The loop counters in the declension table builder are named `octet` and `quadr`, which say nothing about what they index. The loops walk eight grammatical cases and three numbers. The names should say that, so readers can follow how the table is filled.

The builder walks `decl` as eight case rows, and each row holds singular, dual and plural forms. The outer counter is `octet` and the inner one is `quadr`. `quadr` is especially misleading, because it runs over three values, not four. Between them the counters feed `DeclNum`, the `decl[..][..]` lookup and the switch that assigns Singular and the other forms, so a reader has to reverse-engineer their meaning. I'll rename them `caseIndex` and `numberIndex`. Those names match the grammatical dimensions the existing comment already describes.

This is a pure rename. The bounds of 8 and 3, `DeclNum = caseIndex + 1`, the "|" handling and the switch cases all keep the same behaviour, and every use inside the loop bodies has to be updated consistently. Similar naming cleanups are going on in the page classes, but nothing there depends on these locals. A test should confirm that the built lists are unchanged: eight entries numbered 1 to 8, each with the correct singular, dual and plural strings.